The boss test scene sets up its boss with its own copy of the game's spawn logic. It finds the room with the boss spawn point, instantiates the prefab, names it, initialises it on the spawn node and assigns it to the graph. If the game's mission start changes how a boss is placed, the scene quietly drifts from real play. The scene should spawn the boss exactly as a mission does, so that boss tests exercise the real setup.

Right now the mission-start coroutine loops over TacticMap.Rooms. It stops at the first room where TryGetBossSpawnPoints succeeds, spawns the boss there, calls TacticMap.SetBoss, initialises _bossTable with that room and that boss, and then breaks. The example BossScene repeats most of this by hand: it does its own rooms.Find, its own Instantiate, name and Init, and then assigns Graph.Boss directly. It does not call SetBoss, so any extra work SetBoss does is skipped. The clean fix is to expose two pieces from the flow. One is a lookup that returns the first room holding the sheet's spawn point, or null. The other is a coroutine that instantiates the boss, names it, initialises it on the spawn node and hands it to the map.

The mission start then uses both pieces. It skips the boss when no room matches, the same as the old loop. It passes TacticMap.Boss to _bossTable.Init. The scene calls the same two pieces and reads Graph.Boss back. I am not folding the boss table setup into the spawn coroutine, because the scene starts its table through its own Ai and turn steps. SpawnBoss assumes the room has a spawn point and ignores the result of TryGetBossSpawnPoints, so callers must null-check the room first. The scene currently does not make that check and will still fail if there is no boss room. Tests should confirm that boss scenes still load with no errors and that the boss starts on its spawn node.